SDK-type checks across the test-plan and data code compare against several different names for the REST SDK, and DOTNET and prompt-type names are inconsistent too. The code should use one agreed member name for each value. Then every check compiles and picks the intended REST branch.

In this view model, the branch that opens SAPRestPageParameters for WebI tests softwareType against SAPSdkType.Rest. Other files compare the same field against RestfulSDK, Restful, RESTfulWebService, REST_SDK, RESTFULAPI, SAP_BO_REST and RESTSDK. The enum is probably being settled on a single REST member, named REST, so the stray spellings no longer match a real member. The same applies to DotNET becoming DOTNET and EnumWebPromptType.CONSTANT becoming WebPromptTypeConstant. I could add aliases to the enum for every old spelling, but that keeps the confusion alive. Renaming each call site to the one member is cleaner.

Here the only edit is Rest to REST. The branch keeps its isWebi guard and its else-if order after the preceding SAP branch. Every other reference across the solution still needs a look so nothing uses an old name. A test should confirm that a WebI model with the REST SDK type gets SAPRestPageParameters as the window content.